When the game mode list fills itself a second time, for example when it is first opened after it already filled itself, its rows disappear and the list shows empty. It should keep its mode buttons on every refresh, so that the game mode can always be picked from the lobby.

The list calls _objectList.Init(num, true) only when the slot array is null, its length differs from num, invalidateGamemodes is set, or the first slot is gone. Otherwise it reuses the existing slots. At the end, though, it always calls PageScrollView.Init(killOldChildren: true). On a refresh that reuses slots, that call probably tears down the very rows just filled in, so the list ends up empty. The two steps disagree about whether the old children are stale.

I'll compute the rebuild condition once into a local, rebuilt, use it for the slot init, and pass it as killOldChildren. This way the page view only clears its children when new slots actually replaced them. Always rebuilding the slots would also keep them in step, and would stop listeners from adding up on reused slots, but it is a broader behaviour change than this bug needs. For a test, I'd run the list fill twice with the same count and check that the rows still exist and the first and last navigation links still wrap. I'd also check that setting invalidateGamemodes still clears the old rows.